Across the project, Instantiate results and some other values are still wrapped in explicit casts, such as "as GameObject", "(GameObject)", "(float)", "(long)" and "(object)". The fields they act on are probably typed so precisely that these casts do nothing. They clutter the code and trigger redundant-cast warnings from the IDE and analysers. I want these casts gone so the code reads cleanly and the warnings stop, with no change in behaviour. Body loading in particular should still create black holes, satellites, wormholes and extra special bodies exactly as it does now.

In the body-loading switch, each special body type creates its instance with Object.Instantiate and then applies "as GameObject". That covers the BlackHole prefab, Satellites[1], the WormHole prefab, and ExtraSpecialBodies[extraSpecialBodyIndex - 1] when extraSpecialBodyIndex is greater than 0. Elsewhere, satellites.Random() is called on a GameObject[] that is passed straight to Instantiate. That makes me think the BodyPrefabs and UIPrefabs fields are declared as GameObject rather than Object, though I still need to check their declarations. If they are GameObject, the generic Instantiate<T> overload already returns a GameObject, and every "as GameObject" and "(GameObject)" cast does nothing.

I am removing the casts and keeping "var" and the explicit GameObject declarations as they are. I am not switching to Instantiate<GameObject>(...) or anything else, because the inferred generic call already gives the right type. The same cleanup applies to the other files. The (float) on Mathf.Pow goes because Mathf.Pow already returns float. The (long) on the JSON field's "i" and the (object) on GameState.EditMode go only if those casts really are redundant. For the "i" field that means it is already long. For TransitionToState it means it accepts the enum without the boxing cast. Both signatures still need a look.

One case needs care. Dropping (float) from Settings.PlanetSize keeps the Lerp fraction correct if PlanetSize is already a float. If it were an int, then (PlanetSize - 1) / 9f would still promote to float because of the 9f, so the result would not change. Even so, I want to confirm its type. The real risk is a field that is secretly typed as Object. In that case removing the cast would break compilation, so the build is the main check. Beyond the build, a quick load test of a saved game containing a black hole, a satellite, a wormhole and an extra special body should show that each still gets its appearance controller. The load-game menu should still populate both saved and example game lists.